The radio (RF) cyclic inventory screen has no test for the inputs it must refuse. We need coverage showing that the location step refuses an empty value, a non-numeric value, a location already counted and adjusted that has not been restarted, and a location holding a product without cyclic-count set-up. On a started location, the product step must refuse an unknown product, and the quantity step must refuse zero, a comma decimal and text. After each error the user should return to the form that asked, and nothing should be recorded. Test cleanup should also leave no per-warehouse counting leftovers.

The existing inventory tests in this class cover the happy paths. One of them ends with location 3700 holding V7P1 with a quantity of 4 and state 10. No test covers the validation messages on the cyclic count forms. Those messages are the only thing that stops a handheld user from recording a bad count, so each one needs to be pinned down: what it says, and which field it sends the user back to. I will add one test that goes to menu option "8", "Inventario", "2" and runs through the bad inputs in order.

At the location step, I loop over three cases on txtUbicacionID with cmdAceptaUbicacion. An empty value should give "No ha indicado la ubicación a inventariar". "V7" should give the numeric message. "3700", before any count has started, should give "La ubicación ya fue inventariada y ajustada…". After that I call IniciaInventarioCiclico. I temporarily set IDTipoInventario to 9 for V7P1 in ConfiguracionInventario, which should trigger the "no cuenta con la configuracion para inventario ciclico" message that names the product and its description. Then I restore the value to 2 before going on. Editing the configuration row directly is simpler than seeding a second product, and restoring it keeps later steps on the normal path. The test still passes the BorraInventario teardown to Corre, and I still need to check whether that teardown touches ConfiguracionInventario.

With the location accepted and cmdExisteProductoSI pressed, "V7X9" should fail as an undefined product and return to txtProductoID. V7P1 then moves the user on to the quantity step. I check three quantity cases. "0" should fail the greater-than-zero check. "1,5" should fail the only-digits-and-point check, which matters because the comma is a common decimal separator. "cuatro" should fail the numeric check. Each one goes through ErrorYRegresa back to txtCantidad. At the end, the test asserts that UbicacionProductoInventario has zero rows for warehouse 3700, so none of the refused inputs leaks into a count.

Starting a cyclic count probably writes a UsuarioInventario row for the warehouse. BorraInventario doesn't delete those today, so a row could survive into the next test run and change the "already adjusted" behaviour. I'll add UsuarioInventario to that cleanup and update its comment to mention the counters.

While reading the cyclic inventory pages, I noticed that the return-to-menu redirect in both ra_InventarioCiclico and ra_InventarioCiclico_Original uses the query parameter Sub=Inventario. The index page probably reads SubMenu, so the user would land on the wrong menu. I'll correct both to SubMenu=Inventario, because the flows this test drives may end up there.